The spawn/despawn fade script in Script_Spawn_Despawn is hard to read. The alpha-fade loops assign through throwaway temporaries and a chained assignment into unused locals, and there are redundant casts to Component and Renderer. Clean this up so the fade-in, hide and destroy logic reads plainly, without changing when objects fade, how their material alpha is set, or when they are destroyed.

Right now both the update fade loop and InitAndHide copy alpha into a local num2. Then they write `float a = (color.a = num2)`, which sets color.a and also stores it into a local a that nothing reads. The effect is just that color.a becomes alpha before the color is written back to mats[i].color. I'll replace that with a direct `color.a = alpha`. The copy-modify-write of the Color struct has to stay, because Color is a value type and mats[i].color hands back a copy. Setting the alpha on the property directly wouldn't stick.

The casts also add nothing. `((Component)this).gameObject` is just gameObject on a MonoBehaviour, and `((Renderer)renderers[i]).material` is just renderers[i].material, because MeshRenderer derives from Renderer. I'm deliberately leaving the UnityScript.Lang.Array conversion around GetComponentsInChildren alone. It's clumsy, and a generic GetComponentsInChildren<MeshRenderer>() would be cleaner. But swapping it would be a change of API rather than of behaviour, which I'd rather keep out of a readability pass. Behaviour should be identical. A check is enough: InitAndHide with a given startv should set every material's alpha to fadeInTime / fadeMaxTime. Fading should also still destroy the materials and then the game object.